The presenter UI handler that the application builds at startup is given a text string from the resources. It needs the app's own file-provider authority instead, so that file handling goes through the app's provider. The app's Resource id class should also live apart from the application code.

Today the application's startup code builds a single PresenterUIHandler. The comment says the lifecycle callback and the controller share it. It is constructed from Resources.GetString(Resource.String.LicenseMessage). I want it to receive PackageName + ".fileprovider" instead. Building the authority from PackageName, rather than hard-coding a literal, keeps it correct under a different package id. I still need to check that the manifest's provider authority follows the same pattern, and that the PresenterUIHandler constructor now takes an authority.

The Resource class, derived from _Microsoft.Android.Resource.Designer.ResourceConstant, sits at the bottom of this file after WebAuthenticationCallbackActivity. I will move it to its own file in the same Renmevik.Application.EasyNote namespace, so references like Resource.Layout keep resolving. The view that displays a segment gets a using alias to that Resource so the name stays unambiguous. A test should check that the handler receives the package-based authority and that layouts and ids still resolve after the move.